The PMD40ParsDobSerializer reports its serialized record size as 87 bytes, but its fields add up to 83. Callers that size buffers or step through records by this value get the wrong length. The reported size and the class documentation should both state the true 83-byte width.

getSerializeSize returns 87, yet the comment right above it lists the field widths 8+8+20+1+8+8+4+4+20+1+1 and sums them to 83. The class summary also says 87. The arithmetic in the comment is correct: those eleven widths total 83. So the hard-coded return value and the summary text are simply wrong, probably off by four. Anything that allocates buffers from getSerializeSize or uses it to find the next record's offset will overshoot by four bytes each time.

The fix is to return 83 and correct the summary to say 83. I could compute the value from the per-field widths instead, but I would rather keep this change small. I still need to check whether callers or stored data depend on 87 through padding or a written-length header. A test should serialize one record and assert that its byte length equals getSerializeSize, which is 83.